Credit notes of type C printed to PDF have no test that their items come out. A credit note stores its lines in the credit-note tables, separate from the regular invoice tables. If the PDF does not pick those lines up, the customer gets a blank or wrong document. We want a test that produces a PDF for a type C credit note and checks that the product description of each item appears.

The reports tests already cover the receipt viewer and similar printouts through `EnUI`, `IngresoAdministrador` and helpers like `Valor`, `Ejecuto` and `Archivo`. Type C credit note printing through `ImpresionFacturaElectronica_NCC` has no coverage. The note's header lives in both `factura` and `factura_notas_credito`, and its items live in `factura_notas_credito_det`. The risk is that the printout reads items from the ordinary invoice detail and comes out empty. I will check that the item's description from the credit-note detail table appears in the printout.

I will build the data directly in SQL instead of driving the credit-note form. That keeps the test focused on printing. I create a product with a unique code based on the time and the description "Yerba NC". I insert the `factura` row with `Ejecuto` so I get its id, and reuse that id for `factura_notas_credito`. Then I add one detail line: quantity 2, unit price 100, total 200. I print to a temp ".pdf" with letter "C" and assert that some line of the file contains "Yerba NC". Reading the PDF as text lines only works if the description is written in plain text, which is probably true of the export in use. If the stream is compressed, the assertion will need another approach.